Some methods in the Glatorian fight code copy the animation length into a throwaway local before using it once. This happens in the push-apart movement and in the taunt coroutine. That noise makes the code harder to read. The code should read directly, with no change in behaviour.

When the glatorians stand closer than the minimum distance, the code reads the animation's length into animationLength and then copies it into movementTime. movementTime is then used to work out the speed as faultDistance divided by the time. DoTaunt does the same thing: it stores the taunt length in a local called time just to pass it to WaitForSeconds. Each of these intermediates is used exactly once and adds nothing. So I'll assign movementTime straight from GetAnimationLength, and pass the taunt length inline.

I'm keeping movementTime as a named local because it carries meaning in the speed calculation. That is better than inlining the whole expression there. The value, and the order in which GetAnimationLength is called, stay the same in both places. The division by a zero-length animation, if that is possible, behaves exactly as before. No other callers need to change. No new test is needed, though an existing check that the taunt returns to Idle after the clip length would still pass.